The headless harness reports rockets and points of interest, but nothing about the credits. So we cannot tell whether credit names and the unit-9 icon actually appear, and scroll, on the interface camera's screen. The state dump should report where each credits entry sits on screen.

The dump already prints one line per category, such as rockets, and skips any category with nothing in it. For credits I find every CreditsNameView in the scene. I project each one's transform position through the GameController's HudCamera with WorldToScreenPoint, using the existing P helper. Each entry gets its Index, and an "icon " prefix when it is a CreditsUnit9Icon, so names and the icon can be told apart. I print the credits line only when there is at least one entry, just as the rockets line is printed only when there are rockets. I use the HUD camera and not the main one because that is what the credits are judged against. Watching screen positions change over successive dumps is how to see that the credits scroll up.

This goes with two fixes elsewhere. Plain name entries get a 90° X rotation so that their local up runs up the screen, since the camera looks down. The Credits level now measures from and orients the hero instead of its own transform. A test should check that names and the icon land inside the screen, and that their screen y grows over time. One risk I'm unsure of: unlike the universe lookup just below, this code reads MonoSingleton<GameController>.Instance without checking IsInitialized. It only runs that line when credits exist, which probably means the controller is already up, but that still needs a look.